IapManager no longer compiles because the product lookup and revenue tracking helpers it calls have been renamed or consolidated elsewhere in the project. Its call sites need to use the current APIs so purchases still complete, are reported for revenue, and post-purchase handling still runs.

Right now IapManager calls ProductValidator.GetIapPack in OnPurchaseFinished and RevenueTracker.SendPurchaseEvent after Adjust verification succeeds. Elsewhere, ShopManager is moving from GetShope, productId and coin to a single ProductValidator.FindProductByKeys lookup plus StoreProductId and CoinReward. The revenue call is becoming RevenueTracker.TrackPurchase. The old names probably won't resolve once those files change, so this file has to follow. I'm only renaming the calls. The arguments to the revenue call stay the same: the SKU price, the currency and curTransactionId. The null check in OnPurchaseFinished keeps its early return. The verification code uses PurchaseVerificationState, which lives in com.adjust.sdk.purchase, so I'm adding that using directive.

One thing still needs a look. FindProductByKeys now serves both the old IAP-pack lookup and the old shop lookup, and I'm assuming it returns null for unknown keys the way GetIapPack did. A test should check that OnPurchaseFinished returns early for a key it doesn't know. It should also check that a verified purchase reports the same price, currency and transaction ID as before.